The feature tests carry their own copy of the helper that presses a UI button by the key a component's script knows it by. The shop tests already have the same helper, word for word. Two copies can drift apart, and a fix made in one would not reach the other. The feature tests should press buttons through the shop tests' helper, so there is only one definition. The HUD store test must keep doing exactly what it does today: open the store, select the listed goods, press Buy, and see the "Not enough Gold." toast.

Right now FeatureTests has a private static Click(Component root, string key). It looks up the UISprite elements under root.transform by key through UI.GetUIElement, takes that element's gameObject, and fires UIEventListener.Get(button).onClick(button). ShopTests has the identical body, but its copy is private. Only the HUD store test in FeatureTests calls Click. It calls it three times: the "Shop" button on Panel_PlayerInfoSimple's function, "Bg" on the ListItem_Shop, and "Buy" on the Panel_ShopDetail it finds with includeInactive set to true.

I could move the helper into a new shared test utility class. That adds a file for a single three-line method, and the method naturally belongs with the shop tests, which are its heaviest users. So I make ShopTests.Click internal and have FeatureTests call ShopTests.Click. Internal is enough because both classes live in the same test assembly, and it keeps the helper out of any public surface. The comment on the method stays where it is.

With the local copy gone, FeatureTests no longer uses GameObject anywhere, so using UnityEngine has nothing left to do and comes out. I still need to check that nothing else in the file uses UnityEngine types like Component or GameObject directly. Component appears only in the removed helper's signature. The calls that remain pass panel components and go through UI and GameHost, which come from other namespaces or the global scope. If the build complains, the import goes back. Nothing new needs a test, because the existing store test covers the behaviour. It passing unchanged, with the Buy refusal still producing the "Not enough Gold." toast, shows the shared helper presses the same buttons.